In the data options dialog for axis sections and grid lines, the series an adornment is linked to is found by matching the series dropdown's text against each series' display name. When two series share the same text, choosing the second one still links the first. When a section covers all series, changing only a calculation drops that "all series" setting. Both should keep the user's choice.

Today ApplyFromInputs in SectionGridLineDataOptionForm gets the dropdown's Text as calcName. For both AxisSection and grid lines it walks chart.Series, counting until series.ToString() equals that text, and then writes the count to Series.SeriesIndex. With duplicate names the first match always wins, so the second series can never be picked. When nothing matches, the count runs past the end and is still assigned. I think that is what happens for a section whose SeriesIndex is -1 ("all series"): a calculation edit overwrites it. The dropdown already knows which entry was picked, so I pass m_seriesDropdown.SelectedIndex instead of the text. I assign it only when it is zero or more, and leave SeriesIndex alone otherwise.

The parameter changes from string to int, so every caller of ApplyFromInputs needs checking. I also need to confirm that the dropdown lists the series in chart.Series order, with nothing extra in front. The test should rename series 1 to series 0's text, select index 1, and expect SeriesIndex 1. It should also add a StandardDeviation1 section, change its from-calculation to Quartile, and expect SeriesIndex to stay -1.